In this dialog, the point-kind label (DI/DO/AI/AO) can show the kind for the previously chosen port instead of the port just picked. Pressing Enter also runs the OK action but leaves the dialog open. The label should match the selected port, and a successful Enter should accept and close the dialog the same way OK does.

SetAddressKind decides the label by reading comboBoxPort.Text. If it is called from the combo box's selection-changed handler, Text probably still holds the old selection at that moment, so the label lags one pick behind. Reading SelectedItem gives the new value right away. I'll read it once into a local string with an "as string" cast and compare that against "1", "2", "3", "4", "15" and "16". This assumes the items are plain strings, which needs a look in SetPortComboBox. If they are not, the cast yields null, nothing matches, and the label never updates. I'll also reword the existing comment so it talks about the selected item instead of Text.

In HandleKeyDown, Return calls ExecuteOK and ignores the result, so the window stays open. I'll set DialogResult to true only when ExecuteOK reports success, so a failed validation keeps the dialog open. That requires ExecuteOK to already return bool, which I need to confirm. Tests should check that the label matches the port just selected, and that Enter closes the dialog with a true result only when OK succeeds.